Registering callbacks for more than one feature on the same device object does not work. Each new registration takes over the previous one. Notifications for the first feature then reach the latest delegate with the latest user parameter. Unregistering an earlier handle sends the wrong feature name to the SDK. The earlier native delegate can also be garbage-collected while the SDK still calls it. Each registration should keep its own delegate, user parameter and feature name until it is unregistered. Separately, a failed feature-name-list query is ignored today; it should raise an error without leaking its buffer.

Today the device object keeps exactly one of everything for feature callbacks: m_featureName, m_objUserParam, m_featureCallBack and m_nativeFeatureCallBack. RegisterFeatureCallback builds a GXFeatureCallBackByString bound to the instance method __FeatureCallback. Before registering it overwrites m_nativeFeatureCallBack, and after a successful registration it overwrites the other three fields. __FeatureCallback ignores the SDK's pUserParam and calls m_featureCallBack with m_objUserParam and the name the SDK passes. UnregisterFeatureCallback passes m_featureName together with the handle it was given.

With two registrations this breaks in three ways. Both native delegates route to whatever delegate and user parameter were stored last. Unregistering the first handle sends the second feature's name. And once m_nativeFeatureCallBack is overwritten, nothing managed refers to the first delegate any more, so the collector may reclaim it while the SDK still holds its function pointer. That last one is a crash waiting to happen, not just wrong routing.

The callback cannot find its own registration from its arguments. pUserParam is a GCHandle that is freed right after the native call returns, so it identifies nothing. strName alone is ambiguous if two callbacks sit on the same feature. So I let each native delegate carry its own state: a lambda that captures objUserParam and delFeatureNotify and forwards to a now-static __FeatureCallback. That removes the shared fields entirely. To keep each delegate alive, I store it in a Dictionary keyed by the hFeatureNotify handle the SDK returns. I add it only after CheckGxErrorCode passes, so a failed registration leaves nothing behind and leaves other registrations alone. The feature name moves into CGX_FEATURE_CALLBACK_HANDLE, through a new constructor argument and GetFeatureName, so unregister passes the name that belongs to that handle. On unregister I remove the dictionary entry only after the SDK call succeeds. If it fails and raises, the delegate stays referenced, which is right because the SDK may still call it. If the SDK ever reuses a handle value after an unregister, the indexer simply replaces the old entry. The GCHandle allocated and freed around registration stays as it is; the callback never reads it. The dictionary is not synchronized. Concurrent register and unregister from several threads probably does not happen, but it deserves a look.

While in this file, GXGetFeatureNameList's return status is discarded. On failure the code goes on to size an array from nNumNameList and read the buffer. I check the status, free p_arrNameList with Marshal.FreeHGlobal before raising, and then call CheckGxErrorCode. The success path should still free the buffer once further down, and the early free must not lead to a second free of the same buffer.

Several of the edits in other files are of the same kind, turning ignored statuses into raised errors and cleaning up on failure. They do not depend on this file.

A test should register callbacks on two different features, each with a distinct user parameter, and force a GC between registration and the notifications. It should then confirm that each change reaches its own delegate with its own parameter. It should unregister both in either order and check that each call carries the matching feature name. It should also pin down that a failed registration keeps earlier callbacks working, and that a failed name-list query raises an error.